The player panel code no longer builds. It hides the AI marker for the state `PlayerGameState.Joined`, but the player-state enum's member is named `Join`. The panel should hide the AI marker only for a joined player and show it for every other state.

The panel toggles `AiImage` in two places, and both compare against `PlayerGameState.Joined`. The first is the initial setup from a `ClientPlayer`, which reads `clientPlayer.PlayerGameState`. The second is the state-change handler that runs when `GameEntityId == playerId`. The enum defines `Join`, and the serializers map `Join` to wire value 16, so `Joined` probably doesn't resolve. I'm renaming both comparisons to `Join` so they match the enum.

I could add a `Joined` alias to the enum instead, but I'm rejecting that. An alias would need its own wire number, or it would share a value with `Join` and clash in the serializer switches that map each member to a number.

The enum is gaining `Abandoned` and `Playing`. Under the "anything but `Join`" rule, both will show the AI marker. That is clearly right for `Abandoned`, but `Playing` still needs a look.

A test should check that `Join` hides the marker, that other states show it, and that both code paths agree.